The gray-level contour/posterize lookup builder uses a cryptic counter named `ig` to track which quantization band each input level falls into. That name makes the code hard to follow and review. Rename it to something meaningful, leaving the output image exactly the same.

The method builds a 256-entry byte table `gray`. It first rescales `Contour` into a band width, 256.0 / Contour rounded. Then it walks i from 0 to 255. Each entry gets the rounded midpoint of the current band, `Contour * ig` to `Contour * (ig + 1)`, clamped to 255. The counter advances whenever `(i + 1) % Contour == 0`. So `ig` is simply the index of the current band, and the name hides that. The same cleanup is happening in neighbouring operations: a coloring routine's `temp` becomes a contour count, and a transform's `n` becomes a grow flag.

I rename `ig` to `band` in its declaration, the midpoint expression and the increment, and change nothing else. The arithmetic, clamp and rounding stay identical, so the table is bit-for-bit the same. I don't take this chance to also give the reassigned `Contour` parameter its own name, because that would widen the change. A test that compares the lookup output before and after for several contour counts would confirm that nothing changed.